The app tests assume the palette always has exactly 16 colours, and that number is written into the index arithmetic. If the palette size changes, the tests fail or index wrongly even though the app behaves correctly. The tests should check the stripe colour rotation against whatever palette the app actually exposes. A vague local variable name in the startup test should also read more clearly.

Two places in the test file use a literal 16 as the palette length. The first is CommonStep, which searches offsets 0 to 15 for the step that maps each tagged stripe's slot to its current fill and takes indices mod 16. The second is the startup test, which expects stripe idx of panel p to be filled with Palette[(offsets[p] + idx * 4) % 16]. This is correct only while app.Palette has exactly 16 entries. With a shorter palette the indexing goes out of bounds. With a longer one the wrap happens in the wrong place and the search misses valid offsets. I'll derive both the search range and the modulus from app.Palette.Length so the tests follow the app's real data.

I'm leaving the structural counts alone: 4 panels, 15 stripes per panel, 60 tagged rects, and the offsets 3, 1, 2, 4 with a stride of 4. Those describe the layout, not the palette size, and the test should still pin them down. CommonStep still returns -1 when stripes disagree, and First still throws if no offset matches. While I'm editing, I'll rename the root canvas variable from w to scene, since it holds the whole scene canvas and not a window.